Three things need fixing in the share tool and its share tests. The app still asks for an older TLS version, which current Baidu endpoints may refuse. When the browser has no cookies, a share run never shows the "没有获取到程序所需运行参数" warning and can hang instead. Stopping a share still pops a completion message, as if the run had finished normally. Startup should use TLS 1.2, a share run with no cookies should end with that warning, and a stopped share should end quietly. Tests should pin all three.

At the moment SetThreadParams sets ServicePointManager.SecurityProtocol to Tls, so every request goes out on the older protocol. The startup test only checks the register button text and the listed files. I want it to assert that the protocol is Tls12 after session.Start(), so the setting cannot slip back.

The no-cookie case hangs because WaitForAllCookies blocks on gotAllCookies. That event is probably set only when the last cookie is visited, so with an empty store nothing ever sets it. The visit's Dispose is the one call that comes even when there is nothing to visit, so setting the event there unblocks the wait. The run can then reach its missing-parameters check. The new test loads the movies folder and empties the fake global cookie manager through its private "cookies" field, since there is no public way to clear it. It also resets CookieMonster.cookies to an empty collection. It then clicks btn_public and expects that exact warning as the first message. On that error path I also cancel cancelTokenSource, so no completion message can follow the warning.

For stopping, the completion MsgBoxShowInfo will only run when the token is not cancelled. That breaks the existing stop test, which waited for Messages.Count > 0 and would now time out. Instead it waits for the pb_share progress bar to reach 3, which I expect to be where a stopped run leaves it; I still need to confirm that value. It then checks that one link was shared and btn_public is visible again.